Resizing the viewport to a new size with the same pixel count (for example 32×128 to 64×64) leaves the stored viewport size stale. Later steps then use the old width and height. The recorded size should always match the latest viewport, even when the pixel count is unchanged.

When the viewport is set, the code compares the stored `viewportSize.NumPixels` with the incoming one. Only when they differ does it dispose `projWorldMap` and allocate a new `NativeArray`, and the assignment `this.viewportSize = viewportSize` sits inside that branch. So if the dimensions change but the product stays the same, the array is rightly reused, but the field keeps the old width and height. The map generation call itself receives the parameter, so it gets the right size. Anything that reads the field afterwards, though, probably lays out the projected-world elements with the wrong row stride.

The fix is to move the assignment out of the branch so it runs every time. The reallocation stays keyed on pixel count, because only the element count matters for the buffer.

A test should first set 32×128 and then 64×64 on the same target. The rendered result has to match what a fresh 64×64 viewport produces.